The LTE non-signaling setup no longer builds against the current test-equipment library. Several enum members it uses (band, bandwidth, modulation and the TDD configuration values) have new names. Bare `Exception` references may now also be ambiguous. The configured band is also wrong: it is set to band 18, but these tests are meant to run on LTE band 4. The setup should compile again, target band 4 with no secondary carrier, and otherwise keep the same settings. This matters because these parameter objects drive the transmit-power measurements on the tester.

The method builds a fresh `QualcommLteNonsignalingParameters` in one object initializer. It sets `RfBand.Band18` as the primary band and `RfBand.NullBand` for the carrier-aggregation secondary band. It uses `Configuration4` and `Configuration1` for the TDD special-subframe and uplink/downlink settings, `Bandwidth10MHz` for each uplink bandwidth, and `Qpsk` for each uplink modulation. These names no longer match what `Pritatro.NexTestEquipment.TestSet` exposes. The library now spells them `LTE_BC4`, `NONE`, `LTE_TDD_SPL_SUB_FRAME_CONFIG_4`, `LTE_TDD_UL_DL_CONFIG_1`, `Bw10MHz` and `QPSK`. The file fails to compile until each reference is renamed.

The band needs more than a rename. Band 18 is a different band from band 4, and the sibling setups name their channel variables `lteBc04LowChannelUplink` and `lteBc04HighChannelUplink`. That suggests the whole suite is intended for band 4. The uplink channel here comes from `uplinkChannel`, and I still need to check that its value really is a band 4 channel so the band and channel agree. `NONE` replaces `NullBand` as the "no secondary carrier" value, so `CaSccDownlinkChannel` stays at 65535. That value reads as a "not used" marker.

The file imports `BriveDor`, `ZendaZa`, `Pritatro.NexTestEquipment.TestSet` and `DalbeVan` together. The updated library, or one of the others, probably now declares its own `Exception` type, so an unqualified `Exception` in a catch clause becomes ambiguous. Fully qualifying every catch would work, but one `using Exception = System.Exception;` alias near the top keeps the existing handlers as they are and makes the intent clear. I'll use the alias, and I'll use the same approach in the sibling files so they stay consistent.

Everything else stays as it is. The per-level uplink arrays (start indexes, bandwidths, expected powers, modulations, total resource blocks) must each keep five entries, because the comment says there is one entry per level. I'm replacing names only, so those lengths and the expected powers of 20.5, 10, 5, -10 and -20 stay the same. `SignalType.LTE_FDD` already compiles here. The TDD settings don't matter for FDD, but the object still expects them, so they keep their values under the new names. The other setup files use `SignalType.SDLink`, which has to become `LTE_FDD`. They also need the same band, bandwidth, modulation and TDD renames, and the rest of the project still needs a search for any leftover old enum names.

The main check is a clean build of the whole project against the updated library. Beyond that, a test should build the parameters and assert three things: `Band` is `RfBand.LTE_BC4`, `CaSccBand` is `RfBand.NONE`, and the five uplink arrays all have the same length. It should also check that the single uplink channel entry equals the configured uplink channel, so a later rename or band change can't quietly leave the band and channel disagreeing.